Items built by the startup scene code carry no cell sprite, so inventory cells have no icon to show and nothing to check against. Each item should get a sprite named after it in lower case, so "Axe" shows as "axe". The same setup code is also padded with hand-written empty arrays, lists, strings and fresh UnityEvents on the object collection, containers, quest base, player components, zombie AI, tree and quests. The scene should rely on components arriving with those fields already usable, as a normally loaded Unity scene would, so the setup code stays short and matches real scenes.

Right now the Item helper in the Start setup sets the id, name, type, stack size, a count of 1 and the world prefab, and leaves cellSprite unset. Any UI cell that draws an item's cellSprite therefore has nothing to show, and a test cannot tell which item a cell holds from its image. The fix belongs in the helper, so every item made through it is covered. I'll give it a Sprite whose name is the item name lower-cased. Building it with an object initializer is enough because a test only needs the name. With a lower-cased name, "Axe" becomes "axe", which reads like an asset file name.

The rest of the work is clean-up. Much of the setup exists only to make components usable: empty arrays for the unused item collections, an empty researchedIDs list, uiContainerAlts, containersForDeselection, the three quest lists and the two FMOD strings on CQuestDataBase, and a lootTable list. It also builds a new UnityEvent or typed event for every event field on Player_Movement, Player_Gathering, Player_Combat, the zombie AI and Player_Quests. In a real Unity scene the serializer fills serializable fields like these when a component is created, so none of this would be needed. I am relying on the engine here doing the same when it adds a component. Before I delete anything I still need to check that each of these types is covered: arrays, generic lists, strings, UnityEvent and its subclasses such as MyAttackEvent, MyGatheringEvent, MyFloatEvent and MyIntEvent. If any is missed, the AddListener calls that follow would hit null.

I could keep the explicit assignments and only add the sprite. I don't want to, because they hide whether the engine behaves like Unity, and they are easy to get wrong. It is also easy to forget one field and get a crash that a real scene would never have. Dropping them makes the setup code say only what is specific to this test scene. The CQuestDataBase part then shrinks to creating the QUEST_BASE root, since every assignment on it was only a default.

Order matters for the listeners. After the clean-up, calls such as mv.eventMoveStart.AddListener(an.MoveStart) and co.eventAttack.AddListener(an.Attack) run right after GetComponent, with no event built by hand first. That is only safe if the defaults are in place as soon as the component is added, not later in something like Awake. This is the first thing to confirm. The remaining assignments, such as attackTimes, DefaultContentIDs and the gatherable's tuning values, are real data and stay.

Edge cases: currencyItemsCollection, petItemsCollection and the other collections that were set to empty arrays will now get whatever the engine supplies. Code that loops over them should see an empty array rather than null, which is probably fine but worth checking once. The quest sound strings were empty and should come back as empty strings, not null, if anything passes them to FMOD. Items built some other way than through the helper get no sprite from this change.

Tests should check three things. A cell holding the axe should show an image whose sprite is named "axe". The existing scenarios that depend on these events should still pass without the hand-built setup: walking, attacking, gathering, zombie animation and the quest done and in-progress events. Nothing in the scene should throw a null reference when it starts. If those pass, the defaults are doing their job.